Two tests in CurrentPatientTests check that the session is dropped after a session-status notification or after logout. They do this by asking for the current subject with a patient lookup. That ties them to patient resolution when they are really about the session. They should check the session through the connection's local system user call, which has no dependence on a logged-in user or an organisation.

Today both tests keep the user returned by host.LogInAsync and pass it, along with Acme, to host.Connection.GetCurrentSubjectAsync. The session-status test then expects the NotAutoLoginSuccess error (formatted with 1) once SessionLocked is true. The logout test asserts the call is not successful. What each test really wants to show is that the cached session is gone, so the connection has to initialize again and the locked desktop refuses. Going through the subject lookup puts patient and organisation handling in the path, and that could fail for unrelated reasons or mask the session behaviour. GetLocalSystemUserAsync goes straight to the session layer and needs only a cancellation token. I'll switch both assertions to it and expect the same error text and the same non-success result.

With that call in place, the value from LogInAsync is no longer needed. I'll await it without keeping the result, so no unused variable is left. In the first test the variable name user moves to the result of GetLocalSystemUserAsync. The other parts of each test stay as they are: the delay, the OpenPatientId change, and the check that no SubjectContextChangedEvent arrives after logout. Whether GetLocalSystemUserAsync returns the same error message for a locked session is worth a quick look before I rely on it.